The test file's Start helper carries a workaround for Mono's System.Web. Under the test runner's AppDomain it replaces the configuration that System.Web installs, so FinxDB's connection string and the appSettings can be read inside a request. That fix lives in one test file. It depends on first sending a throwaway hostdetails request, which is fragile and easy to forget. Any test that starts a FinxTestServer should get a correct configuration without doing anything extra.

Today Start creates a FinxTestServer and sends a GET to api/v1/ug/hostdetails?HostName=node1, only so that the first HttpContext brings up Mono's HttpRuntime. It then uses reflection to set ConfigurationManager's private static configSystem back to a fresh System.Configuration.ClientConfigurationSystem. Only callers of this Start get the fix, and it depends on the ordering of a dummy request. I would rather move it into a static constructor on FinxTestServer, so it runs once per AppDomain before any instance exists. There I can make HttpRuntime initialize directly with RuntimeHelpers.RunClassConstructor(typeof(System.Web.HttpRuntime).TypeHandle) and drop the request.

The open question is whether running HttpRuntime's type initializer is enough to trigger the configuration swap. The old comment ties it to the first HttpContext. I'm assuming the replacement happens in HttpRuntime's static setup, and that needs checking. If the swap happens later, my reset would be overwritten. Once the code moves, this file no longer needs System.Configuration or System.Reflection, and its doc comment shrinks. A test should pin down that a request which reads FinxDB and appSettings succeeds on a fresh server, with no warm-up call before it.